When the program runs from a macOS app bundle, it does not look for its resources in the bundle's Contents/Resources folder. It also has no reliable settings location under the user's local application data. Resources and settings should resolve correctly on every platform, including macOS bundles.

The static constructor of Consts sets ResourcesDir to _macOsResourcesDir if that path exists, and to AppContext.BaseDirectory otherwise. At that point _macOsResourcesDir, SettingsDir, _devEnv_file_name and _countlyEnvironmentVariableName probably have no values yet. If _macOsResourcesDir is null, Path.Exists returns false, so the macOS branch can never be taken. SettingsDir and the dev-env and analytics names would also stay null for anything that reads them later.

I'll assign all four at the top of the static constructor, before ResourcesDir is computed, because that computation depends on _macOsResourcesDir. SettingsDir becomes a "TelbeVo" folder under LocalApplicationData. The macOS path is BaseDirectory/../Resources, normalised with GetFullPath, which matches the bundle layout where the program sits in Contents/MacOS. On other platforms that sibling folder usually doesn't exist, so the fallback still applies. I still need to check whether these members are readonly fields that have to be set here. A test should confirm that ResourcesDir resolves to Contents/Resources inside a bundle-like layout and to the base directory otherwise, and that SettingsDir is non-null.